The month-start calculation for this lunar calendar returns wrong results in two ways. The first month's number is taken from the day the search starts at, not from the new-moon instant it finds, so it can be off by one when those two fall in different periods. The check that decides whether a crescent is visible, by comparing the moonset-to-sunset gap with a threshold, practically always fails. As a result, month starts get pushed one day late. Month numbers and start dates should follow the instant that is actually found and a threshold of under an hour.

In the first-month branch, MoonMonth and iFirstMonth come from dMoonDay while it still holds MyDayNum. Only after that does CalculateTransit(dMoonDay, rise, 3, 1) move dMoonDay to Julday1. The loop that handles later months uses the same formula, Convert.ToInt32(dMoonDay / 29.531) + 9 + 17040. It runs on the found instant, so the first month is the odd one out. If MyDayNum and Julday1 straddle a 29.531-day boundary, iFirstMonth is off by one. I will move those two lines so they run after dMoonDay = Julday1. That way both paths count periods from the same kind of value.

The visibility test is the bigger problem. dMoonSet and moonrise (despite its name, it holds Ast.SunSet of the found day, converted by ToLocalHours) are both hours. The threshold is 45 + (tmpMinutes / 60), which is about 45 hours. A moonset-minus-sunset gap is never that large, so the condition is always true, and both the first-month branch and the loop always add a day to Ydate. The intent, which the comment describes in minutes, is 45 minutes plus tmpMinutes, all converted to hours: (45 + tmpMinutes) / 60. That gives 0.75 hours with no adjustment and 0.95 hours in the comment's example, where the truncated difference is 0 and tmpMinutes is 12. Both comparisons need the same fix. Fixing only the first would make the first month and the following months disagree. I will also correct the comment, which currently states the wrong arithmetic.

One edge case: tmpMinutes is 12 minus fifteen times a rounded value, so it becomes negative once that value reaches 1. The threshold then drops below 45 minutes. That is outside this fix, and I am leaving the formula as it is, but it means the threshold can vary from case to case, not just grow.

A test should pin down a month where the gap falls between roughly 0.75 and 0.95 hours, or clearly below 0.75, so that whether a day is added can be observed. It should also cover a case where MyDayNum and the found transit fall in different periods, to check iFirstMonth. The existing month-listing tests probably need their expected dates rechecked, because many starts move one day earlier.